In the automatic Windows service controller, some local variables have vague, throwaway names. The job created when a Quartz trigger fires is held in a variable called `obj`. The email-result logging uses `r` and `s` for the receiver list and the formatted log message. These names make the code harder to read and review, because you have to trace each assignment to learn what it holds. Rename these locals to names that describe their contents. Behaviour, log text and job queuing must stay exactly the same.

When a Quartz trigger fires, the handler converts the fire, start and next-fire times to local time, falling back to `DateTime.Now` for any that are missing. It then picks the concrete job class by testing `jobSettings` against a chain of `is` checks, from `FdmDbAutomaticReadJob` through `FdmDbAutomaticCertificationExportJob`. The result goes into a local declared as `FdmAutomaticJobBase obj`. If no type matches, it logs a fatal message and returns. Otherwise it sets `QueueTimestamp`, adds the job to `automaticJobs`, and sorts the list with `CompareJobs` when there is more than one entry. In the email-result switch, the successful branch joins `emailOptions.Receivers` into `r`, formats `LogEntries.SendEmailSuccessful` into `s`, and appends a successful log entry. The recipients-error branch and the default branch each format an error message into `s` and pass a remedy string along with it.

Nothing is broken. The trouble is only that `obj`, `r` and `s` tell the reader nothing. `obj` is especially unhelpful, because the whole point of that block is to build a job. I'll rename `obj` to `job`, `r` to `receivers`, and `s` to `message`.

I considered a bigger cleanup. The long if/else chain could become a type-to-factory dictionary, or a switch with type patterns, since every constructor takes the same arguments. That would be a real structural change to how jobs are chosen, though, and it would deserve its own review. The task is readability with no change in behaviour, so I'm keeping the chain as it is and touching only names. The same goes for the three email branches. Their repeated format-and-append pattern could be pulled into a helper, but that is outside this change.

I need to check for collisions. Each switch case body is already wrapped in its own braces, so declaring `message` in all three blocks is fine, just as declaring `s` three times was. `receivers` only exists in the successful block. In the Quartz handler, `job` must not shadow or clash with anything in the enclosing method. If that method has a parameter or another local named `job` (for example, a Quartz context or job detail), the compiler will reject the rename. I still need to check the full method signature and the code before this block. A field called `job` would not cause an error but would be shadowed, which is worth avoiding for clarity. There are also `myFireTime` and similar variables in the same scope, which are probably fields or outer locals, and they are unaffected.

Nothing else should need to change. These are locals, so no other file or member refers to them. The log resource keys and the arguments passed to `string.Format` and `LogEntry` stay the same, so the log output is identical.

As for tests, this should behave exactly as before. Useful checks would be: each supported settings type still produces the matching job class with `QueueTimestamp` set and lands in `automaticJobs` in sorted order; an unknown settings type still logs the fatal message and adds nothing; and each email result state still produces the same log text, type and remedy. Mainly, the build must pass and existing tests must stay green.